Consignee records loaded from the backend can't be turned straight into the consignee domain model. Callers have to unpack every field by hand and then set the rate-as value separately. The model also tags its entity type from an enum outside the model's own domain list. I want a direct way to load a consignee from its backend record. I also want the entity type taken from the same domain enum that manifest, job and signature models now use.

Today ConsigneeDM has a public constructor that takes a store record (it copies StoreCode from sRDTO) and a private constructor that takes the individual fields plus an ITraceable and an IUnitOfWork. Nothing builds a consignee from a ConsigneeRDTO. I'll add a public constructor that maps the RDTO's PkId, Account, Name, DepotName, Add, Suburb, City, Country, PostCode, SiteCode, Lat and Long onto the private one, passes the RDTO as the trace, and then sets RateAs. Reusing the private constructor is better than duplicating the assignments, because validation and trace setup stay in one place. Add, Suburb and City go into the three address-line slots, which matches how Direction maps Ad1, Suburb and City from a location. Lat and Long are nullable, so missing coordinates pass through unchanged.

EntityType currently casts Dallerel.Model.enEntityType.Consignee. It should use DalleRel.Model._Base.enDomaiModels.Consignee instead, like the manifest, signature and job models. A test should check that the integer value stays what persistence expects. The Infrastructure.Exchange.Filter using is probably unused, so I'll drop it. Another test should load an RDTO and check that every field, including RateAs, and the trace come through.